The API's access to the live world depends on a session tracker having seen a world start. If that tracker misses the start or falls out of sync, the facade, watches and console get null for the runtime and every object reached through it, even though the game has a running world. Access should follow the game's own state.

Right now NelM2D returns M2DBase.Instance cast to NelM2DBase only when GameSessionRuntime.IsWorldActive is true, and null otherwise. CurrentMap and the other members chain off NelM2D with null-conditional access. That puts two sources of truth in play: our flag and the game's instance. If the flag lags the game, for example because the world was already running when we hooked in or a start event was missed, everything reads null. I want to drop the flag and rely only on the cast. Outside a world the game probably has no NelM2DBase instance, so the `as` cast yields null without it.

The `as` cast already covers the case where M2DBase.Instance is a different subclass or null. I still need to check whether a stale NelM2DBase instance can linger after a world ends. If it can, callers would now see it where they used to get null. That is the behaviour a test should pin down. GameSessionRuntime.IsWorldActive may still have other users, and they need a look, but this class no longer depends on it. The doc comment changes to say null means the game has no NelM2DBase instance.